The code in this file is hard to read because it is full of casts that do nothing. Calls such as ToString and AppendFormat pass null and string arguments with explicit casts. Every access to the input and output text boxes and to the output button's Click event first casts the field to Control. This noise hides what the handlers actually do and makes the code look machine-produced. The wanted outcome is that these spots read like ordinary hand-written C#. The code must compile and behave exactly as it does now, with nothing added or renamed.

Right now the Text property of textBoxInput and textBoxOutput is always read and written through a cast to Control. The same cast is used when subscribing and unsubscribing on buttonOutput's Click event. The code works, but the casts say nothing. The fields are probably declared as TextBox and Button, and those types inherit Text and Click from Control, so member lookup on the field finds the same members without help. Elsewhere, the formatting helper calls formattable.ToString with a null cast to string and the culture cast to IFormatProvider. The word-joining Invoke passes elem to AppendFormat with a cast to object.

My plan is to strip each cast and keep every expression otherwise the same. The main thing to check is overload resolution. IFormattable.ToString has one two-argument signature, and CultureInfo converts to IFormatProvider implicitly, so a bare null still binds correctly. For AppendFormat(string, object), a string argument converts to object, and no competing overload takes a single string after the format. Still, I should confirm that string beats params object[] in betterness, so the call does not shift to a different overload. For the controls, I need to look at the field declarations before removing the casts. If any field is typed so that a derived class hides Text or Click with "new", dropping the cast would change which member is used. If the field's type does not expose those members at all, the code would no longer compile. I am not rewriting the Invoke bodies into lambdas or otherwise restructuring them; that is outside a cleanup with no behaviour change.

Nothing else should need to change. The check is a build plus the existing behaviour: the clear handler empties both boxes, and the open and save paths read and write textBoxInput.Text. The reverse-words handler writes the reversed input into the output box. Attaching and detaching a Click handler on the output button should fire it and then stop firing it. The formatter should still render numbers in the invariant culture.